The slot game's spin bookkeeping and spin-availability check need tightening. Whether a spin is allowed is currently judged by bet times lines, which is probably not the stake the game now uses. It should follow the game's maximum bet, so players are not offered a spin the stake rules would not cover. The spin flow also tolerates spin events without reel data, and it tracks spin state twice over. Both hide mistakes instead of exposing them. When resources load, symbols registered earlier should be kept, not wiped.

Right now `CanSpin` lets a spin through when there are free spins or when `Player.current.money1` is at least `bet * lines`. The rest of the game probably reasons about stake through `maxBet`, so this check can disagree with what a spin actually costs. I will compare against `maxBet` instead. The free-spin branch stays the same. I still need to confirm where `maxBet` is computed and that it is current whenever `CanSpin` is called.

`OnSpin` currently soft-casts the message and falls back to `GetReelsForSpin()` when it is not a `MessageSpin`. That hides a sender that posts the wrong message type. A hard cast to `MessageSpin` turns that into an immediate error. Before doing this I need to check every place that raises the spin event, and whether `GetReelsForSpin` has any other callers. The `spinning` flag also does nothing useful. Once every reel in `spinReels` is in `stoppedReels`, any repeated stop is already rejected by the `stoppedReels.Contains(id)` check, and stops for reels outside the spin are rejected by `spinReels.Contains(id)`. One edge case: a stale stop that arrives between spins after `OnSpin` has cleared `stoppedReels`. Here the id membership checks are what decide it, so I'll keep those guards exactly as they are.

In the resource initialisation, `symbols` is re-created before it is filled from `resourcesPack.symbols`. That discards anything registered earlier, so I'll stop re-creating it there. This only works if the field is initialised where it is declared, and I need to check that. Tests should pin down three things: `CanSpin` at the `maxBet` boundary with and without free spins, exactly one `ShowSpinResult` start per spin even with duplicate stop events, and that symbols added before init survive loading.